On desktops without a compositor, such as X without one, forms that are hidden by setting Opacity to zero stay on screen. Those forms need to be truly hidden. Once they are, the device status form breaks. When it refreshes while hidden, it skips every row: camera, front camera, barcode, RFID, USB, touch mode and docking VGA. The on/off states are not updated, and the barcode and RFID registry values are not written. Each row's state should refresh, and those registry values should be written, whether or not the form is showing at that moment.

The refresh method sets each row panel's Visible from its own condition, then reads panelX.Visible straight back to decide whether to call ShowState. Those conditions are Device.Camera.Active, BarCode.Active, isTouchModeShown, DockingVGASupport == 1 and the others. ShowState updates the state label and moves iTop down. For barcode and RFID, the refresh also writes NetworkBarCode and NetworkRFID to the registry, and for touch mode it reads TouchMode. This works only while the form itself is visible. In WinForms, a child control's Visible getter reports false whenever its parent is hidden, even right after being set to true.

That matters now because HideForm in another form gains Visible = false, since Opacity alone does not hide a window without a compositor. The forms are probably all hidden the same way, so this status form can refresh while hidden. Every "if (panel.Visible)" then comes out false, iTop never moves, and the registry writes stop. I want to test the same condition that was just assigned, not the property read back. That is exactly what panelX.Visible was meant to stand for. Keeping a local bool per row would also work but adds noise. Restoring the form before refreshing would cause flicker and would tie the logic to display state. I'll add a short comment explaining why Visible is not read back, so nobody "simplifies" it later.

One edge case: isTurnOnDockingVGA and the touch-mode registry read now run even while hidden. That is intended, since the layout must already be right when the form reappears. The bOn local stays as it is. I should still check the other forms for the same Visible read-back pattern, because they are affected by the same hide change. The BackColor switch to Color.Black and the smaller label font in other designers belong to the same non-compositor work but are independent of this logic.

A test should run the refresh with the form hidden and the devices active. It should check that each row's label state is updated, that iTop stacks the panels correctly, and that NetworkBarCode and NetworkRFID are written. It should also check that inactive rows are skipped and leave iTop unchanged.